The module I/O property controllers still depend on the broad legacy IIoService just to read module I/Os, symbolic I/Os and I/O types and to assign signal types. They should depend on a narrower module-I/O abstraction, so they are decoupled from the old service and easier to substitute in tests.

This controller's constructor takes an IIoService and forwards it, along with the other builders and helpers, to ModuleIoPropertiesBaseController. That base class only uses a handful of I/O operations from it: fetching the symbolic list, fetching I/O types, and setting allowed signal types. The library detail controller uses the same service to fetch all fieldbus module I/Os, and the display-fields builder resolves it through the ServiceLocator. I am narrowing that dependency to IModuleIoProvider from Fentavex.TypicalManager.Services rather than keeping IIoService and wrapping it, so there is one dependency shape across the controllers.

In this file the job is only to import the Services namespace and change the parameter type to IModuleIoProvider. The base constructor signature has to change to match. The call sites there move to GetSymbolicIos and AssignSignalTypes, and the argument-check name changes to match the new type. The DI registration probably needs a look so that IModuleIoProvider resolves for both constructor injection and the locator. A test should build the controller with a mocked IModuleIoProvider and confirm that a null one is rejected.